The list of recipient-manifestation types carries a placeholder "Sem manifestação" with code 0, so `Existe` needs its own exclusion for it. The catalogue should hold only the real event types, 210200 "Confirmação da operação" and the ones after it. Lookups should stay plain, without the extra exception wrapping. That keeps the value object a simple reference table.

Right now `tipos` starts with a pseudo-entry, code 0 "Sem manifestação". Because of it, `Existe` has to test `codigo != 0` before searching the list, so 0 counts as "not a manifestation" even though it sits in the table. `Tipo` uses `FirstOrDefault` and throws a custom `Exception` with a Portuguese message when no code matches. Removing the code-0 row lets `Existe` become a plain `tipos.Exists` lookup, and `Existe(0)` still returns false. I'm also switching `Tipo` to `First`, which makes `System` unused, so I drop that using. The guia-de-trânsito value object gets the same `First` simplification.

There is one behaviour change I have to accept. `Tipo(0)` used to return the "Sem manifestação" entry and will now throw `InvalidOperationException`. Unknown codes also lose the friendly message. Any caller that turns a stored 0 into a display name probably needs to check `Existe` first, and I still have to look for those callers. Tests should cover these cases: `Existe(0)` is false, `Existe(210200)` is true, `Tipo(210210).Nome` is "Ciência da emissão", and `Tipo(0)` throws.